The tutorial narration and the dialogue system each spell out the "id_narration_on" preference key separately. If one copy is renamed and the other isn't, the narration toggle quietly stops muting the tutorial voice. Both should read one shared definition of the setting.

Today TutorialDialogue keeps its own private constant holding "id_narration_on". It uses that constant in Awake for the initial volume, in the OnSettingsChange handler to match the preference name, and in the PlayerPrefs.GetInt lookup that defaults to 1 and maps to volume 1 or 0. DialogueManager keeps an identical private constant, dialogueSettingsSave. The two strings match only by coincidence, so any rename on one side breaks the link with no compile error.

I'll make DialogueManager.dialogueSettingsSave public and point all three uses in TutorialDialogue at it, then delete the local constant. That keeps the key with the manager that owns narration. The other choice, a separate settings-keys class, would mean touching more files. Behavior doesn't change: the key string, the default of 1, and the volume mapping all stay the same. A test should confirm that the tutorial volume still drops to 0 when that preference is 0 and the change event fires, and that other preference names leave it untouched.